The lyric overlay code has a couple of names that read badly. The private static flag that says whether the host listener's pose is the reference looks like a public property because of its casing, and it sits right next to underscore-prefixed fields such as _refPos and _refYaw. In the three-line lyric layout, the small-line height is held in a throwaway name that says nothing about what it is. I want these renamed to match the rest of the codebase, so the overlay is easier to read and maintain. Behaviour must stay exactly the same.

LyricOverlay holds its per-frame reference state in private statics: _loggedOnce, _errLogged, _refPos and _refYaw all use the underscore-and-camelCase style. The flag that decides whether the host listener's pose drives placement is called UseHostRef, which is PascalCase. In C# that reads like a property or a public member. That is misleading here, because the draw path writes the flag every frame from LyricStyle.Active and RadioSync.HostCamValid or HostPoseValid, and DrawTrail, the spawn code and DrawWorldText all branch on it. It is mutable internal state, and its name should look like the fields around it.

The fix is a plain rename to _useHostRef. I am not turning it into a parameter passed through DrawTrail and DrawWorldText, even though that would make the data flow clearer. DrawWorldText already reads _refPos and _refYaw through shared static state, and DrawTrail deliberately overwrites those per entry before drawing. Threading only the flag through while the pose stays static would be inconsistent, and it would change far more than a cleanup should. Every read and write has to move together: the assignment, the `if` that copies HostCamPos and HostCamYaw, the follow fallback when AtmosRig.HasGeometry is false, the anchor branch, the spawn branch in DrawTrail, the per-entry branch in DrawTrail that restores t.RefPos and t.RefYaw, and the camPos/camFwd choice in DrawWorldText. If one is missed, the compiler will catch it because the old name will no longer exist. That is the main safety net for this change.

The second rename is in the three-line layout. The local sh2 holds small * 1.42f, the line height for the previous and next lines. It sits alongside lh, which is size * 1.42f for the current line. I am calling it smallLh so the pairing with lh is obvious and the Rect arithmetic reads naturally. The offsets stay as they are: the previous line sits above at lh * 0.5f plus smallLh * 0.92f, and the next line sits below at lh * 0.5f plus smallLh * 0.05f. The 0.55f alpha factor and the -1f progress for the side lines are also untouched.

The same tidy-up applies in other files as well: Path_ becomes LogPath, fullVol becomes movingObjects where it comes from Plugin.MovingObjects, done2 becomes doneStage, i2 becomes i, and recv becomes prefix in the Ack handler, where the value is compared against _peerAck. These are all the same kind of rename, so they belong in the same change. For Path_ I still need to check for any callers beyond the log writer, since it is internal and other code may use it.

Edge cases are minimal because nothing semantic changes. The one thing to watch is that _useHostRef does not collide with any existing member or local in LyricOverlay. Only the name in the private bool declaration changes; its static modifier and its default value of false stay the same. Ordering matters and must be preserved: the flag is still assigned before the Trail early-return, so DrawTrail sees the current frame's value.

There is no behaviour to assert differently afterwards. A test, if any, should confirm that the build compiles and that overlay output is identical in both modes. With a valid host pose, lines should anchor from HostCamPos and HostCamYaw and trail entries should tilt against their spawn pose. Without a host pose and without atmosphere geometry, the overlay should fall back to following the camera. The three-line layout rectangles should come out the same for a given size and small.